The cloud shadow resolution values are spelled two different ways across the graphics code. The preset table and the default resolved settings use one spelling, like `_128x128`, and the settings panel uses another, like `Res256`. They cannot both match the single `VolumetricClouds.CloudShadowResolution` enum, so the graphics settings code does not build cleanly. Every place that names these values should use one readable, tier-based naming. The resolution each preset and dropdown entry gives must stay exactly as it is today.

The preset table sets `CloudShadowsResolution` for each quality level. The lowest preset and Low use 64 and 128, Medium uses 256, and High and VeryHigh both use 512. The default `GraphicsResolvedSettings` uses 128. `SettingsPanelController` maps the same enum to dropdown indices 1 through 5 and back, using `Res64`…`Res1024`. Those two spellings cannot both be members of one enum. I am probably settling the enum on names that carry both a tier and a size, `VeryLow64`, `Low128`, `Medium256`, `High512` and `Ultra1024`. I still need to confirm that the enum definition in `VolumetricClouds` matches.

I could keep either existing spelling and fix only the other file. The tier-plus-size names read better next to the preset names, though, and they are valid identifiers without a leading underscore. Whichever set I pick, every reference has to move together. That covers this table, the resolved-settings default, both switch mappings in the settings panel, and the `PlayerPrefs` fallback default in the two places that read "Settings_CloudShadowsTier". I should also search for any other callers.

The behaviour must stay the same. Every preset keeps its resolution, including VeryHigh sharing 512 with High. The dropdown mapping still sends values of 1 or less to the 64 tier and anything above 4 to 1024, and unknown enum values still fall back to index 3. The stored preference is still an int index, so saved settings remain valid. Tests should pin each preset to its expected resolution and check that dropdown indices 1 to 5 round-trip. They should also confirm that the default saved index is 3 and that index 0 still turns cloud shadows off.